In this sales form, editing the discounts box crashes the form when the percentage box holds text that is not a number, such as when it is empty or only partly typed. The form should ignore that text, as the percentage box already does, instead of throwing.

Today txtDescuentos_TextChanged reads txtPorcentajeDescuento, not the sender, and passes its text straight to Convert.ToDecimal. Nothing catches the exception, so any change to the discounts box while the percentage box is empty or half-typed throws out of the event. The comment says text that is not a decimal makes the conversion throw. I want this handler to ignore such text instead. I switch to decimal.TryParse and return early when parsing fails. That skips both AsignarPorcentajeDescuento and MostrarTotal, so the last good percentage and total stay in place.

Several sibling forms wrap the conversion in a try/catch with a MessageBox. I don't use that here, because an error popup on every keystroke is worse than silently waiting for valid input. A test should type into txtDescuentos with the percentage box empty and check that nothing throws and the total is unchanged. With a valid number, the discount and total should still update. TryParse uses the current culture, as Convert.ToDecimal does, so decimal separators should behave as before.